When several alerts are queued at once, each queued text runs far shorter than intended, because every add speeds up the whole display. Queued alerts should play one after another at their normal pace, with only the intended modest speed-up when many are waiting.

Right now addText and addDontVisibleText each append to Q, set ss, and then call StartCoroutine("AlertThread") unconditionally, and addTextDonstart does the same whenever Q.Count<=1. Unity does not dedupe coroutines started by name, so a burst of n adds leaves n copies of AlertThread stepping through the same queue in the same frame. Each text's display time shrinks by roughly n on top of the intended boost, which is about 0.1 per queued text. That is what makes a burst of short alerts flash past, and it also cuts short a brief alert when another one follows it.

The simplest fix is to call StopCoroutine("AlertThread") right before each StartCoroutine, so only one thread ever runs. I prefer this over adding a "running" flag, because it keeps each add path self-contained. It does mean a new add restarts the thread. I should check that AlertThread restarts cleanly from Q, and whether that restart resets the fade or timing of the text now on screen. Tests should pin the per-text spans of a burst and the full length of a brief alert that is followed by another.